Error codes across the ECM API are hard-coded as bare integers such as -1, for "unknown", in the RDS helper's MoveFolderDialog and the generic call-failure path. This makes them easy to get wrong and hard to trace back to the documented error table. Failure codes should come from the shared error-code definitions so they stay consistent.

Right now, when the MoveFolderDialog return value isn't "TRUE" (compared upper-cased), or when the generic helper's return value converts to false via CLSearchWrapper.ObjectReturnValueToBool, and the server left iErrorCode at 0, the helper writes the literal -1 with a "// unknown" comment. It also builds a message from the method name. The same magic -1 and -8 values appear in the login, search and connection code. That means the meaning lives only in comments and can drift from the ECMErrorCode enum.

I'll assign (int)ECMErrorCode.UnknownError instead of -1. I'm using the existing enum rather than a local constant so that every call site shares one source. The guard on iErrorCode == 0 stays, so a code the server supplies still wins, and the messages don't change. I still need to confirm that UnknownError really equals -1, since callers may compare against the number. A test should pin down that a false return with no server code yields exactly that value.